TableRecord gives some columns a second name: `type` for `describe`, `id` for `itemNum`, plus `DayTextKey` and `IconName`. The daily sign-in reward code reads the role id through `id`, which hides that it is the reward amount column. Each column should have one name, and callers should read the real fields.

The sign-in claim handler fetches the day's TableRecord. When `item.type` equals 3, it adds a friend by `item.id`, rebuilds ability times, and queues GetRoleShowPanel with `item.id` as payload. Every other type opens the draw panel. `type` and `id` are only expression-bodied aliases of `describe` and `itemNum`. Dropping them and reading `describe` and `itemNum` directly keeps the behaviour the same. I keep the field names as they are: renaming them would reach into the table loading code and every other reader. The `describe` comment documents only 0, 1 and 2, yet this panel treats 3 as a role reward, so that comment probably deserves a follow-up.

Once the aliases are gone, any remaining users of `type`, `id`, `DayTextKey` or `IconName` elsewhere will stop compiling. Those need a search and a switch to `describe`, `itemNum`, `quality` or `icon`. A test should pin down two cases. A record with `describe` 3 and `itemNum` N must add friend N and queue GetRoleShowPanel with payload N. Any other `describe` value must open the draw panel for that day.